Comments in the message classes misdescribe where SFT and UAC are read and written. In this PEX_P07-style class, the v25 note says SFT is popped after the groups, but the code pops it first. The v26 note calls the segments around UAC repeating, but EVN and PID are single. Anyone changing parse or write order would be misled, so the comments should match what the code does.

In this file, the v25 block calls PopSegmentParseAndCheckRequiredArray for SFT before it pops EVN. That makes SFT the first segment consumed in that block, yet the comment claims SFT comes after the groups. In the v26 block, SFT is read as an array, then UAC, EVN and PID are each read with PopSegmentParseAndCheckRequired. So the only repeating segment next to UAC is the SFT before it, and "the repeating ones around it" is wrong. The comment also warns that call order decides consumption order. That makes an accurate description of the order more important, not less.

I am changing the wording, not the calls. Making the code follow the old comments would move SFT behind the groups. That would go against the early attribute positions for SFT and UAC, and probably break round-tripping with writers that emit SFT and UAC right after MSH. The same stale "SFT last" wording appears in sibling messages and GetER7 summaries, and those need the same correction. The behaviour does not change. A parse-then-write test with SFT and UAC present would pin the order.